In the CMU compensator classes, the private field behind the public ByteContent property is named byteContext. The parameter of the private WriteFile helper is named context. This data is the raw contents of a compensation configuration file, not any kind of context. The mismatch makes the code read as if something different were stored or written. Rename these so they match the public property and the comments that call it "byte content". Behaviour must not change.

CmuUserCompensator stores the bytes of the configuration file in a private field called byteContext. The Path setter fills it from ReadFile. ByteContent exposes it and turns a null assignment into an empty array. Setup passes it to WriteFile, which appends it to a temp file before calling DalroVik_SetCompenCFile. The comments already say "byte content", and so does the public property. Only the field and WriteFile's context parameter use the wrong word, which is probably an old typo. CmuE5250ACompensator has the same field, the same ByteContent property and the same WriteFile helper with identical naming. It needs the same rename so the two classes stay parallel.

Renaming the private field and the parameter to byteContent and content is purely cosmetic. Both are private, so no callers outside each class are affected. The public ByteContent name stays as it is, so nothing that serializes or binds to it changes. I need to catch every use in each file: the Path setter (in the E5250A class, both the read branch and the empty-string branch), the property getter and setter, and the WriteFile calls in Setup. Missing one will fail to compile, so a clean build is the main check. Existing tests of ByteContent null handling and of Setup writing the temp file should pass unchanged.